When a read from the server fails during a download, the downloader treats it as a normal completion: the loop ends as though the stream finished, and the success path runs even though an error was recorded. A zero-length file also crashes the progress calculation with a division by zero. Closing the progress form from a worker thread can fail, and the state label can show a stale percentage. Failed downloads should be reported as cancellations, empty files should show full progress, and the form should close and update reliably.

Right now a read failure inside the loop sets errorNumber to 20 and errorText, and leaves iBytesRead at 0. The loop then exits as if the data had ended. After the loop, the code checks whether the download was cancelled. If it was not, it falls straight into the else branch that sets IsFinished and follows the completed path, so a broken transfer looks like a success. I want a middle branch: when errorNumber is non-zero, set IsFinished and invoke DownloadCanceledEvent inside a try/catch so a handler exception cannot bring things down. I leave out the File.Delete that the cancel branch does, at least for now. The comment above the catch needs to say that error 20 is now reported as a cancel.

The percent calculation divides by lngFileSize, and it throws when the size is zero. I guard it and report 100 in that case, since an empty file is already complete. CloseForm currently marshals through f.Parent.Invoke. A top-level form probably has no Parent, so this likely throws a null reference. Invoking on f itself is the right target, because f is the control whose InvokeRequired was checked.

The lblState text reads this.ProgressBar1.Value, and that is probably updated separately on the UI thread, so it can lag. The event already carries e.percent, so I use that. Tests should check three things. A simulated read exception should end in DownloadCanceledEvent and not the completion path. A zero-length stream should report 100% without throwing. Closing from a background thread should succeed.